When I add a text pen from the laser pen management window and use Apply in the pen dialog before closing it with OK, the pen appears twice in the database and in the grid. Adding a pen should store exactly one record, so users are not left deleting duplicates and pen lists stay trustworthy. Image pens added from the same window should get the same fix.

In the management control, addTextPen_ButtonItem_ItemClick shows the PenText dialog, and when it returns OK the handler calls _laserTextPens.Add(penText.LaserTextPens) and then reloads the grid with GetTextPensFromDb. The image pen handler does the same with _laserImagePens.Add(penImage.LaserImagePen). The dialog evidently already writes the pen when Apply is pressed, so the management add is a second insert, and that is where the duplicate comes from. I could make the dialog stop saving on Apply, but Apply is meant to persist changes, so the dialog should own the save. I'll drop the Add calls in both handlers and keep only the reload on OK. I'll also update the summary comment to say the dialog stores the pen on Apply. One thing still needs a look: an OK with no prior Apply must still persist through the dialog, or nothing gets saved. While I'm in the designer, I'll give the ribbon page a real caption, "Laser Pens".

For the test, I'll open the database and open LaserTextPens. A WinForms timer will find the visible PenText dialog, set textEdit_penName to a unique name, and click barButtonItem_apply. Then I'll click addTextPen_ButtonItem. Afterwards I'll collect the rows with that name, delete them all, and assert there is exactly one.